The test host's ride and shop scenes should look like the real game to the new ride and shop tests. Today the in-game score, coins and speed labels are made late, after the magnet image and other children of the in-game panel, and the shop's info panel has no Image. Both scenes should match what the game scripts expect.

Right now the scene builder makes InGamePanel and fills it with Magnet_Image and other children. Only later, when it wires up the collision script's panels and audio, does it create CoinsText, ScoreText and SpeedText. So those labels land at the end of the panel's children, and CoinsText comes before ScoreText. I want the three labels made first, in the order score, coins, speed, right after InGamePanel and before Magnet_Image. I still need to check what in the game depends on their position. It could be a child-index lookup or draw order. Making them early also means the collision fields are set before anything else under the panel exists. The later assignment block then only handles panels, audio and the camera.

In the shop, Info_Panel is a bare object holding CrossBtn. The shop tests open and close it through BuyFnc and CrossBtnFnc. The shop code probably reaches for an Image on it, or expects it to draw like the real panel, so I give it an Image before it is hidden. A test should check that with zero coins, buying bike 2 shows Info_Panel and the cross hides it again. Another should check that ScoreText, CoinsText and SpeedText are found and updated during a ride.